When a necro dies, the corpse left behind fades its glowing materials, but the body that respawns still shares those same material copies. The corpse's fade then shows up on the living body. The new body should have its own material copies, and a test should cover this.

On death, Body detaches the old model as a corpse and gives Remains the current glow materials to fade. It then calls BuildModel right away. The old comment says the rebuilt model adds new copies to the same list. The `mine` and `glows` lists are never cleared, though, so the respawned model probably ends up reusing material instances the corpse is fading or will destroy. The fix is to clear `mine` and `glows` before BuildModel, so it makes fresh copies and the corpse owns the old ones outright. I'm choosing this over having the corpse clone its materials, because the corpse should fade exactly what the body had on when it died.

In the existing kill-and-respawn test, I'll read the corpse's Model.Skin.sharedMaterials from the single Remains. After necro.Spawned, I'll assert that the new body's skin materials don't intersect them.